Removing a document reference that has already been removed throws a null reference exception. Once its document has been closed, the reference no longer holds one. A second remove, for example from duplicate cleanup paths, should be a harmless no-op that reports nothing was removed, not a crash.

Remove_Internal reads docRef.Document.Resource.Key straight away to find the reference's list in m_Table. When it actually removes the reference, it may call Close on the document, and then it sets docRef.Document to null. The existing comment even warns that the reference cannot be passed to Remove again. Any caller that does so anyway dereferences null before the lookup. I'd rather make a repeated remove tolerated than rely on every caller tracking state. So if Document is null, I return the default false result before reading the key. That fits the method's bool contract, where false already means nothing was removed.

An alternative would be to throw a clearer exception. But double-remove is a benign situation, and false carries the right meaning. I'll update the comment to say a second call does nothing. A test should remove a reference once and get true, then remove it again and get false with no exception. It should also check that Close runs only on the first removal.